The alternatives list in the design screen needs to know two things about each combination, and the combination class cannot report either today. The first is whether its feed-in is curtailed. The second is its power factor. Without these the list cannot show or compare curtailment and cos phi per alternative.

The list code in UserAuslegungAlternative.2.vb asks each combination whether it is curtailed and what its cos phi is. The Kombination class has no properties for either, so those callers have nothing to read. I write the two properties from what the callers expect. IstAbgeregelt follows the same test as elsewhere in ModPVscout: the global curtailment factor from getAbriegelungsfaktor() below 1.0. It reads that global factor rather than anything stored per combination. As a result every combination reports the same value, which is worth noting for the callers.

CosPhi takes CosPhi_Eingestellt from the first Verschaltung that getVerschaltungen(False) returns. It assumes all wirings of a combination share one setting, which probably still needs a check. If the list is Nothing, empty or starts with Nothing, it returns 1.0, a neutral power factor. Tests should pin down the boundary case, where a factor of exactly 1.0 counts as not curtailed. They should also cover that an empty wiring list yields 1.0.